The codec's compressed-size cap is built from a bare 8 for the payload header length, and the same kind of hard-coded values and confusing names recur across the capture and encoding code. I want these tied to the values they stand for, so they can't silently drift apart, without changing any behaviour.

Today MaxCompressedBytes in Bgr24TileDeltaCodec is 8 + MaxUncompressedBytes + MaxDeflateOverheadBytes. Its doc comment explains that "the 8 is the header length" and puts the cap at 24 MiB + 64 KiB + 8 bytes. The bound is only right while the header really is 8 bytes. If the header layout grows, for example around PayloadMagic, the literal would stay behind and the cap would undercount. The code already names the other two terms, so I should express the header term through the header-length constant PayloadHeaderLength as well. The comment can then describe the cap in words instead of explaining a magic number.

I need to check that PayloadHeaderLength is 8 and that it means the whole header the decoder reads, not just the magic. Otherwise the value changes. The related cleanups elsewhere follow the same idea. The encoder's key-frame limit takes the codec's MaxUncompressedBytes instead of 25,165,824, and the H.264 paths get named constants. A test should pin MaxCompressedBytes to its current numeric value. It should also check that a payload right at the cap is still accepted and one a byte over is rejected.